After a selected range is deleted in the audio editor, the selection label still shows the old range, such as "Sel: 0:02.50 → 0:03.50 (0:01.00)", even though the selection is gone. That is misleading. The label should clear when a deletion removes the selection.

In AudioEditorView, the delete path builds the new regions and reselects `_selectedRegion`. It then sets `wf.Selection = null` and calls SyncWaveform, RefreshSegmentStrip and LoadSelectedToSliders. Nothing refreshes the "SelectionLabel" text block. Dragging a selection probably updates it through UpdateSelectionLabel, so after Delete the waveform shows no selection while the label keeps the stale range. The smallest consistent fix is to call UpdateSelectionLabel right after clearing the selection, so the label comes from the same method used everywhere else and does not get an ad-hoc empty string. I still need to check that UpdateSelectionLabel sets the text to empty when Selection is null. I also want to check other places that null the selection for the same gap.

In the existing convert test, I set the label to the string a drag would show, press Delete, and assert the label is "". The rest of the flow, which sets fades and clicks Apply, should keep working unchanged.